When the game starts, the player's collected bosses are never fetched from the server, so the boss collection is empty. Its group starts are also not set up. The aurora table is not loaded at the Intro scene either, so special-aurora rows, names, materials and upgrade costs cannot be looked up in the player's language. Both should be ready once startup finishes.

The startup sequence sends the consume item, illustrator and city requests, but nothing asks for the boss list. Only `BossCollectionInsert` talks to the "boss" group, and it records new entries rather than reading them. I'll add a sender to that sequence that posts CMDG "boss" with the list command and bumps `InsertCount` like the other senders, so startup waits for it. On result 1 the receiver stores `obj["BossList"].Array` in `MonsterClass.jry_mnsBosClc` and calls `RecvCnt`. Before storing, it builds the group starts with `MonsterClass.BossCollectionExp()`, but only when `bc_expMapRot` is still empty, so a second request doesn't rebuild them. One gap needs a look: when the result isn't 1, `RecvCnt` is never called. That probably stalls the startup count, so I should check how the sibling receivers handle it.

In the Intro branch, `AuroraSpecialListSender` runs before any aurora rows exist. I'll call `CsvRowAurora.CsvLoadAurora()` just before it, so the special list arrives with its table in place.

A test should check these things:
- With KR set, Intro yields four special auroras.
- Row 4 has the expected Korean name, materials and upgrade gold.
- An unknown index gives a null name.
- The stored boss list matches what the server sent.